Loading files from the streaming assets folder fails on platforms where that folder is not a plain filesystem directory, such as Android, where the path is a URL. The loader reports "No asset" even though the file exists. It should read these files on every platform.

The coroutine builds a path with Path.Combine(Application.streamingAssetsPath, fileName) and checks it with IsFileExists before reading it from disk. On platforms where streamingAssetsPath is a URL, that check fails, probably because System.IO cannot reach content packed inside an archive. So the loader logs "No asset" and stops. The dependable test is whether the path contains "://". When it does, I fetch it with UnityWebRequest.Get, yield on SendWebRequest, and pass downloadHandler.text to onLoaded. Otherwise I keep the filesystem branch as it is.

I wrap the request in a using block so it is always disposed. If request.error is non-empty I log the same "No asset" message and yield break, so failures look the same on both branches. A test should check that a URL-style path goes through the web request and reaches the callback, that a failed request logs without invoking onLoaded, and that plain file paths behave as before.